The crosstalk report for Si55xx designs flags output pairs that have at least one corner between them as having crosstalk, at a value of 0.0. That contradicts the zero value and clutters the report. Such separated pairs should be reported as having no crosstalk.

In Describe_Crosstalk, I cast both outputs to Si55xxOutputConfig and ask base.Design.Meta.Mesure_Gaps for the gap between them. When Num_Corners is 1 or more, the method short-circuits and returns a CrosstalkDescriptor with CrosstalkState.Present and a value of 0.0. The intent is clearly that a corner isolates the outputs, so the 0.0 is right, but the state says the opposite. Anything that filters or counts by state probably treats these pairs as real aggressor/victim pairs. The fix is to return CrosstalkState.None with the same 0.0. Pairs with no corner still fall through to base.Describe_Crosstalk, and the comment needs rewording to match.

A test should build two outputs with exactly one corner between them and assert that the result is None at 0.0. That pins the >= 1 boundary. It should also check that a zero-corner pair still gets the base estimate.